The check for whether a StockName value is deprecated can give wrong answers when several threads call it for the first time together. It should always report exactly the values marked with DepricatedAttribute. The same flaw affects the other StockName attribute lookups and the type-to-StockName map.

Today the first caller finds `_cache` null, assigns it a new empty list, and only then fills it by walking every StockName value and checking its field for DepricatedAttribute. For that whole time the shared field already holds a list. A second thread that arrives then skips the build and calls `Contains` on a list that is partly filled or still being added to. It can get false for a deprecated value, or fail because the list changes under it. The fix is to build the list in a local and store it in `_cache` only once it is complete. Readers then see either null or a full list.

Two threads may still both build the list. That is acceptable because both produce the same contents, and it avoids a lock or `Lazy<T>`. The same change applies to the SkiPayMean, SkiGood and Classification lookups and to `_typeToStockName`, where concurrent `Add` calls on a Dictionary are worse. A test should start many threads on a cold cache and assert that every marked value returns true and that unmarked and undefined values return false.